The Oink King's gravity explosion takes a count of blasts to set off on a target, but no test checks that the count is honoured. If the attack fires one blast too many or too few, or stops after the first, nothing in the suite fails and the fight quietly changes difficulty. I want a regression test in the unit behaviour tests: asking for three blasts on the player should produce exactly three, spaced about 1.5 seconds apart, with no extras afterwards.

`GravityBallExplosion(count, target)` on `Unit_OinkKing` is meant to produce `count` blasts, one every 1.5 s, using `gravityBallExplosionPrefab`. Nothing checks that, so an off-by-one in the loop or timer would go unnoticed. I am not changing the boss code here. The job is a test that would catch such a regression, and whatever the explosion currently does has to satisfy it.

The setup is the tricky part. The king's AI patterns need the boss arena, so I disable `UnitAI_OinkKing` on the prefab and call the explosion directly. The blast prefab has to be a real `Bullet`, with a move module, a destroy module and a `CircleCollider2D` wired in, or spawning will probably fail. The explosion probably shows an AOE ellipse warning through `UIManager`'s pool. So I register a `UI_AOEWarning_Ellipse` in the private `poolingPrefabs` list by reflection, with its animator and image assigned. I still need to check exactly what the warning lookup requires.

For the assertion I step the engine 100 times at 0.05 s, which is 5 seconds. That covers three blasts at 1.5 s spacing with margin. If the first blast fires immediately, a fourth at 4.5 s would also land inside the window, so overshoot is probably caught too. Blasts may be destroyed before the next one spawns, so a single `FindObjectsOfType` at the end would undercount. Instead I add every live `Bullet` to a `HashSet` on each step and assert the distinct total is exactly 3. That checks the requested count, not just that some blast appeared, and it is strict against both too few and too many within the window.